The window extension helpers rely on two internal functions with meaningless names, llt and lly. That makes FindNameWeak and the top-left visibility adjustment hard to read and review. They should have names that describe what they do, with behaviour left exactly as it is.

Right now FindNameWeak calls llt, which looks the name up with window.FindName. It returns Some when the element is a TResult and null (None) otherwise. The placement code calls lly only when ensureTopLeftVisible equals Some(true). lly clamps a negative Left or Top to 0. The bodies are fine; only the names hide what they do. So I am renaming them to TryFindElement and MoveTopLeftOnScreen. The Try prefix matches the option-returning result, and the second name says what the clamp achieves. I am not touching their logic or the Some(true) check.

Both helpers are internal to WindowExtensions, so the rename has to happen together in the file that defines them and in this file that calls them. Any other callers in the assembly, and tests reaching them through InternalsVisibleTo, probably need updating too and should be searched for. The behaviour is the same, so the existing tests should still pass.